The messenger panel cannot be opened where WPF is not available, such as under Mono. Its constructor always builds the WPF message list and hosts it, so on such a runtime creating the messenger fails. Anything that creates it, probably including the main window, then fails too. That blocks running the application, and the new UI tests of the main window and start page, under Mono. The messenger should still open there, with no message list shown, and clearing or adding messages should do nothing instead of throwing. On Windows it should work as before.

Today the `FAP_Messenger` constructor builds a `Tiled_MessageListBox`, wires its Delete, View, Reply and Ping events to the `_msgPanel_*` handlers, and sets it as `elementHost1.Child`. The `_msgPanel` field is typed as `Tiled_MessageListBox`. `ClearMessages` and `AddMessage_Called` call into it with no check. Where the WPF assemblies cannot load, the constructor throws, and so does whatever creates the messenger.

Wrapping the existing lines in a try/catch is not enough. The field's declared type ties the class to the WPF type, and the constructor body references it directly, so the failure can come at type load or JIT time, before any try block runs. So I am moving every use of the WPF type into a separate method, `CreateMessagePanel`, that builds a local panel, wires the events, hosts it and only then assigns the field. The constructor calls it inside a try that catches `TypeLoadException` and `FileNotFoundException`, the likely errors when the type or its assembly cannot load. The field itself becomes `dynamic`, so the class no longer names the WPF type in its layout. It stays null when the panel cannot be made.

Every call on `_msgPanel` then needs a null guard. `ClearMessages` skips the clear, and `AddMessage_Called` treats a missing panel as false. Other uses of `_msgPanel` in the file still need a look. `dynamic` calls probably need the Microsoft.CSharp reference in the project. Whether `elementHost1`, created in `InitializeComponent`, loads on Mono also needs checking. On Windows nothing should change, because the panel is built and wired exactly as before. A test should create the main window under Mono/Xvfb and confirm it shows, and that clearing and adding messages do not throw.